The General module exposes RecupererDosCodeFromCompte, a wrapper that only forwards to GetDosCodeFromBBAN. Having two entry points for the same company-account lookup from an account number is confusing and invites divergence. Drop the redundant wrapper so callers use a single lookup.

RecupererDosCodeFromCompte takes an account number (a RIB, an IBAN or its national part) and an optional currency defaulting to "". It returns GetDosCodeFromBBAN(strCompte, strDevise) unchanged, adding no logic of its own. It is a pure alias, and keeping it means two names for the same behaviour. I could mark it obsolete instead of deleting it. But the neighbouring wrappers such as GetIntituleCompteFromRib follow the same thin-forwarding pattern, and I only want to remove this duplicate, not rethink the whole module.

Before removing it I still need to search the project for every caller of RecupererDosCodeFromCompte. Each one should switch to GetDosCodeFromBBAN with the same arguments. Callers that left the currency out should probably pass "" or rely on GetDosCodeFromBBAN's own default, if it has one, which I still need to check. Since results are forwarded as is, behaviour should not change. A test should confirm that a known RIB and an IBAN resolve to the same DOS_CODE through GetDosCodeFromBBAN, and that an unknown account still yields Nothing.